When a note is created under an existing root document, the child that is stored and returned has no Guid of its own and no RootGuid pointing back at the root. When the root or the person does not exist, the endpoint still answers with a document as if one was created. The child should carry its own Guid and its root link, and an unknown root or person should return null.

Today, when the root document is found, the new document goes into rootDoc.ChildDocuments and the root is saved, but the child never gets a Guid or a RootGuid. Callers therefore cannot address the child or trace it to its root. When the root lookup fails, nothing is saved, yet the method still returns doc. Looking up a person's contact with First throws when no user contact matches; the catch logs the error and returns doc anyway, so the caller sees a document that was never stored. I will give the child a fresh Guid and set RootGuid to rootDoc.Guid before adding it. I will set doc to null on the missing-root branch, in the other failure branch further down, and in the catch. Using FirstOrDefault lets the existing null check on the contact work instead of relying on the exception.

In the test I create a note under root through TWS_CreateDocument. I check that its RootGuid equals root.Guid and that it is the single child that TWS_GetDocument returns for the root. Then I check that an unknown root and an unknown person each get "null" back.